The data-access layer names the same things in several different ways. Some classes look up their stored text fragments through one accessor and others through a differently named one. The database helpers for non-query and scalar calls carry numeric suffixes that mean nothing, while the reader helper has no suffix. This makes the code hard to read and easy to misuse, because a newcomer cannot tell whether two helpers differ. I want one plain, consistent name for each operation across the whole project, with exactly the same runtime behaviour as before.

Today this class builds every SQL statement, column name and type key by calling `StringTable.hn` with a numeric id. It then runs writes through `Database.ExecuteNonQuery2` and reads through `Database.ExecuteReader`. `Insert` and `Update` concatenate object arrays, and `Delete` plain strings, into a SQL string and pass it to the suffixed helper, then clear the `all` cache. The totals method and `FromReader` use the same lookup for dictionary keys, reader column names and the strings that map to each `TransactionKind`. Nothing here is broken. The problem is naming. Other classes use `StringTable.GetString` for the same lookup, and others call `ExecuteScalar3`. It is unclear why the suffixes `2` and `3` exist, since there is no other variant beside them that anyone calls.

I plan to collapse these into one name per operation: `StringTable.Get` for the lookup, and `Database.ExecuteNonQuery` and `Database.ExecuteScalar` for the helpers. The short `Get` matches how often the call appears. Some lines in the totals method and the `Update` object array carry up to fifteen lookups, so a shorter name makes them easier to scan. Dropping the suffixes brings the write and scalar helpers in line with `ExecuteReader`, which already has none.

I am choosing a pure rename over keeping the old names as thin wrappers beside the new ones. Wrappers would leave three spellings of the same lookup alive, and people would keep picking whichever they saw last. I also considered settling on `GetString`, since some code already uses it. That name is longer, and it is still not what most of the call sites use, so either choice means touching nearly every file anyway. I will do it in one sweep.

The important edge case is overloading. In this class `ExecuteNonQuery` receives a single prebuilt SQL string. The member class calls it with a SQL string followed by parameter values. So the renamed helper must accept an optional trailing parameter list and behave exactly as the two call styles did before. `ExecuteScalar` has the same requirement, because the account class passes a bare string and the member class passes a string plus a code. I also need to check that no existing method already called `ExecuteNonQuery` or `ExecuteScalar` has a different meaning. A collision there would silently rebind calls. The ids passed to the lookup must not change at all. I will keep every numeric id exactly as it is, because the reader column names, the dictionary keys and the type comparisons in `FromReader` all depend on them.

Beyond this file, the account, member and sync-job classes need the same treatment. So does every other caller of `hn`, `GetString`, `ExecuteNonQuery2` and `ExecuteScalar3`, and the definitions in the string table and database classes themselves. After the sweep, a search for the old names should come back empty. The build will catch any missed caller, since the old names will no longer exist.

A test should pin down that a handful of ids return identical text through the new lookup. It should also exercise `Insert`, `Update` and `Delete` against a scratch database, checking that a row appears, changes and disappears, and that `all` is reset each time. A third check should cover the scalar helper, using both the bare-string and the parameterised call shapes, so the overload resolution is confirmed rather than assumed.